During scene setup, the ad manager component is created only after the lifecycle, game-state, main-scene and level-helper components. Anything those components do at startup that expects ads to be ready may find no ad manager yet. The ad manager should exist before them.

Right now the scene bootstrap builds a series of objects in a fixed order with Ui.Obj(...).AddComponent. AdManager is added after LifeCycleManager, GameStateManager, MainSceneManager and LevelHelper. In Unity, AddComponent runs Awake right away, and probably OnEnable too. So if any of those four reach for the ad manager during their own startup, for example through a singleton or a lookup, they run before it exists. That is likely the cause of the startup problem. The simplest fix is to create AdManager first in that block, right after the save partial stores are assigned.

Other approaches are available, such as lazy lookups or script execution order settings. But the file already relies on creation order to wire things up, so reordering fits the existing pattern and touches nothing else. AdManager still comes after the save setup. I still need to check that AdManager's own Awake does not depend on any of the four managers it now comes before, such as LifeCycleManager or GameStateManager, since that would just flip the problem. A test should confirm that AdManager is present when LifeCycleManager and GameStateManager initialize during scene setup.